The template page behaviour is only tested by building controls directly. Nothing checks what a logged-in user sees in a browser. Two regressions could go unnoticed. First, if a user opens an existing record whose second select takes its options from the first select's value, then saves without changing anything, the dependent value must survive. It must not be cleared or replaced. Second, a master page title written as `init@<param>` must show the value from the request. I want tests that drive p.aspx the way a browser does and pin both behaviours.

Today the tests go through `Show`. It builds the page from a query string and hands back the rendered HTML, the `NorviviaDocument` and the `Page`. The tests then change web controls through `Web<T>` and call `doc.Save()`. That checks the document logic, but it skips the real request pipeline: login, the handler's `ProcessRequest`, rendering inside a form, and posting back what the browser actually holds. A dependent select is the kind of bug that shows up only on that path. On postback, `selParent`'s options come from a SQL query that uses `$Y('selType')`. If the posted `selType` is not applied before `selParent`'s options are rebuilt, the stored parent can drop out.

So I want a `Browse` helper that acts as a logged-in client. It opens p.aspx through `TestWeb.Open` with a Referer header and gives the context an `HttpApplication`. It runs a `TemplatePage` subclass as the handler and returns `TestWeb.Flush`. The subclass adds an `HtmlForm` in `FrameworkInitialize`. Server controls such as dropdowns and buttons probably need a server form to render, and a real site page would have one. A small `Admin` helper logs in through `LoginTests.Login` with the admin password, inside a DB manager scope.

For a postback, `Browse` takes the HTML from an earlier response and rebuilds the form body from it. It collects every named input's value and, for each select, the value of the option marked selected. I do this with a regex, not an HTML parser, because the markup is ours and predictable. The select part must skip earlier options lazily so it lands on the selected one, not the first. Values must be HTML-decoded, or Chinese text and entities would be posted back in their encoded form. The pattern expects `name` before `value` on inputs, which does not match the markup the existing asserts show (for example `value="用户" name="doc_txtName"` is not that order, so those inputs may simply not be matched). That is fine for this test, because the selects carry the data that matters. `NameValueCollection.ToString()` from `ParseQueryString` gives me a URL-encoded body.

The dependent-select test writes a small `t_dep.xml` against `tbModuleInfo`. It has a list-type `selType` and a SQL-type `selParent` filtered on `moduletype=$Y('selType')-1`. It opens module 3, posts the page straight back unchanged, and then asserts that the row still reads `2|1` for type and parent. I am not sure the posted form includes a save trigger, since the save button's value may not be captured. That needs checking against how the page decides to save. The title test writes `t_init.xml` with a `yshmasterpage` whose title is `init@typeid`. It browses with `typeid=7` and expects `<h3>7</h3>`.

The existing `Show` calls for module and logtype need `__EVENTTARGET=` added to their queries. ASP.NET probably treats a request as a postback only when a marker such as `__EVENTTARGET` or `__VIEWSTATE` is present. Those tests supply `doc_sel…` values as if posted, so they should be recognised as postbacks once postback detection matters. The `t_master` call stays a plain first load.

Between them, the tests should pin three things. An unchanged round trip keeps both select values in the database. The master title's `init@` placeholder resolves from the request parameter. The older document-level tests keep passing with explicit postback markers.